The elmeBex product export gives every article in the sheet the same `elmebex_category_path`. The category is decided once, before any article row is processed, so it does not reflect each article's own data. On some runs, reading those columns before a row is loaded can also fail or return nothing useful. Each exported line should carry the category that belongs to that article: its mapped elmeBex category, else its second elmeBex extra field, else the configured default category ID. Without this, products land in the wrong category on elmeBex.

Right now the export checks `reader.HasRows` and then immediately resolves `elmeBexKategorie`. It calls `ElmeBex_Main.Get_elmeBex_Kategorie(reader)`. If that returns nothing, it reads `reader[MyFunctions.ElmeBexZusatzFeldName2]`. If that is empty too, it takes `InsertCategorieID` from the `elmeBex` INI section, with a hard-coded default ID. All of this runs before the header array is built and before the per-row loop starts. So the reader is not yet positioned on a real article when these columns are read. Even if that read succeeds, the single value then gets reused for every row.

The fix is to do the exact same three-step fallback inside the loop. I'll put it next to the image URL lookups, before the "Starte Export Artikelnummer" message, so it is evaluated per row. There it sees that row's own data. The mapping helper switches on a column of the current row, which is one more reason it only makes sense once a row is loaded. I am keeping the fallback order and the INI key unchanged; only the point of evaluation moves. Caching the result outside the loop would reintroduce the bug, so I won't do that.

I still need to check that every later use of `elmeBexKategorie` sits inside the loop after the new declaration. The worksheet cell for the category path is the obvious one. Otherwise moving the declaration would break compilation or scoping. A test should export at least two articles whose data maps to different categories and assert their category cells differ. It should also cover a row where the mapping is empty but the extra field is set, and a row where both are empty, which should yield the INI default.